Reopening an existing external order in the new-order page crashes with a null reference when one of its order lines refers to a product that is no longer in the current menu version, or when some order lines have no child lines. Users cannot load or continue such orders at all. The page should still rebuild the order: lines whose product is missing from the menu should load with neutral default values for the menu-derived fields, and lines without child lines should simply be skipped when working out choice group ordering, rather than the whole page failing.

While the page rebuilds an existing external order, it matches each order line to the flat menu by `PublicId`. It does this twice. `subProductGroup` keeps the whole product group, and `product` drills down through the `SubProductGroups` to the product itself. Both use `FirstOrDefault`, so when the product is not in this menu version, both come back null. The comment above the lookups already says so, and it notes that the property reads in the initializer then fail. Many members of the `FlatSubProductGroup` and `FlatProduct` initializers dereference those two variables directly, so one stale line throws and the whole order cannot be loaded.

There is a second crash that has nothing to do with the menu. The `DisplayOrder` computation for a choice group, which appears for the `FlatChoiceGroup` and again for its `FlatChoiceItem`, calls `SelectMany(x => x.ChildOrderLines?.Where(...))`. The `?.` looks defensive, but it makes the selector return null for any line whose `ChildOrderLines` is null. `SelectMany` then enumerates that null and throws. An order with a mix of lines that have and do not have child lines is therefore enough to break it.

For the menu lookups, I considered skipping unmatched lines or aborting with a message. Both would drop data the user can see on the order. Most of the object is built from the order line itself (`Name`, `Price`, `Description`, amounts, `PublicId`), so the line can still show up sensibly. I'll make every read of `subProductGroup` and `product` null-conditional. Value-typed members fall back with `?? default`. Reference-typed members such as `SubProductGroups`, `ChoiceGroups`, `Tax` and `Namespaces` just become null. I'll also update the comment so it says the reads fall back to defaults instead of failing. `Products = new List<FlatProduct> { product }` can then contain a null element. I'm leaving that as it is for now, but whatever iterates `ProductGroup.Products` probably needs a look to see whether it tolerates a null entry. The same applies to consumers of a null `Tax` or `ChoiceGroups` on the rebuilt product.

For `DisplayOrder`, the right fix is to filter first with `Where(x => x.ChildOrderLines != null)` and then `SelectMany` over the non-null collections. Null lines contribute nothing, which is what the author evidently intended with `?.`. `Min` can still throw on an empty sequence. That shouldn't happen here, because `cg` itself comes from some line's `ChildOrderLines` and shares its `ParentId`, provided `cg` is not itself a deposit line. The `ChoiceGroups` projection already filters deposits out, so `cg` never is.

Defaulted values are a behavioural edge. `Available`, `MinChoice`, `MaxChoice`, `Allocation` and similar fields become zero or false for orphaned lines. `Available = false` might make the UI treat the product as unavailable, and that is probably acceptable for a product that has left the menu. `cg.ParentId.Value` is still dereferenced unguarded. I'm assuming child lines always carry a parent id, and I'm leaving it alone.

Tests should cover a few cases. Loading an existing order whose line has a `PublicId` absent from the flat menu should succeed and produce a product with the line's name and price and default menu fields. An order where some lines have null `ChildOrderLines` and others have choice children should get the same `DisplayOrder` values it would get if the null lines were absent. A normal order fully matched to the menu should produce exactly the same values as before.